The method that checks whether the player is standing on a moving platform is called `IsMoved` in MinotroScript. The name reads as if it asks whether the player itself has moved, which misleads anyone reading the movement code. It should be renamed so it says what it checks, with behaviour left unchanged.

`IsMoved` casts a ray straight down from `transform.position`, of length `cc2D.bounds.extents.y + extraHeight`, against the `MovementPlatform` layer. When it hits, it stores the platform's tag in `status`. The update code then uses that result to push the player left or right by `moveSpeedOnPlatform`. So the method answers "am I on a moving platform?", but its name suggests something about the player's own motion. The doc comment above it already describes platform detection, so only the name is wrong. I'll rename it to `IsOnMovingPlatform`. I'll keep it a bool with the `status` side effect rather than split it up, because that would change behaviour and this is meant to be a pure rename.

Two places need updating: the call site in the update logic, and the comment next to the `Debug.DrawRay` call that names the method alongside `IsGrounded`. It is a private method, so other files probably don't reference it, but I'll search the project to be sure. No test is needed beyond a check that the player still gets carried by Left- and Right-tagged platforms exactly as before.